The ASAP2 node classes use names for their shared members that are inconsistent and unclear. The per-node write hook and parse hook are called the vague doWriteBase and parse. Indentation, enum parsing and the shared default offset array mix casing conventions. Property-grid categories come from a scattered source. Every node class needs the same consistent naming for these base-class members and category constants, so that the hierarchy is easier to read and extend. Writing, parsing and property-grid output of nodes such as MEMORY_LAYOUT, FRAME and USER_RIGHTS must not change.

Each node class does the same thing today. A2LMEMORY_LAYOUT, A2LFRAME, A2LFIX_AXIS_PAR_LIST, A2LUSER_RIGHTS and A2LCALIBRATION_METHOD each override doWriteBase to emit their fields. Each computes an indent through GetIndent(this, true) and calls base.doWriteBase in a finally block, so the base writer still runs after a failure. Each also overrides parse(parser, ref parameterList, startIndex) to read positional tokens. The memory layout seeds Offsets by cloning A2LNODE.DEFAULT_OFFSET, reads PrgType through ParseEnum, and tags its properties with Category.Data. The names do not say what they do, and their casing is mixed. doWriteBase writes one node, parse consumes a parameter list, and GetIndent and ParseEnum break the lowerCamel style used by neighbours such as parse2IntVal and writeValue.

I am renaming rather than adding wrappers next to the old names. Keeping both would leave two entry points for every override, and a subclass that overrides the old one would silently never be called. So the hooks become writeNode and parseParameterList. The indent helper becomes getContextIndent, the enum helper becomes parseEnum, and the shared array becomes DefaultIntArray. Categories move to Constants.CATData. In A2LUSER_RIGHTS I fully qualify it as bravelia.Helpers.Constants.CATData, probably to avoid an ambiguity in that file. In FRAME, description escaping moves from the extension call Description.escapeStr() to escapeStr(Description). getDescriptionAndAnnotation drops its A2LNODE qualifier. The abstract or virtual declarations in the base class have to be renamed too, along with every other subclass and every caller in the parser and writer. Those files still need a look. Any override left under the old name fails to compile, which is what I want, because a silent miss cannot happen.

Behaviour must stay exactly the same. Offsets is still cloned in every constructor, so instances never share the array that the parse routines overwrite element by element. The finally call to the base writer keeps its position, now as base.writeNode. parseEnum receives the same arguments (parser, null, false). The trailing-space handling in the offsets line and the differing token counts between constructor and parse are left untouched. One thing needs checking: the string behind Constants.CATData should equal the old Category.Data. If not, property grids regroup, and XML serialization is unaffected either way. I also need to confirm that the reworked escapeStr is reachable as an instance or static member on A2LNODE.

Edge cases sit mostly in dispatch. Because these are internal overrides, I have to make sure no external or reflective code looks up doWriteBase or parse by name. The A2LType checks and constructor signatures keep their shape, so file-level parsing should not care.

Tests should cover a round trip for MEMORY_LAYOUT. Parsing a line with program type, address, size and offsets and then writing it back should give the same text, including the spacing. Two fresh instances should not share the Offsets array. FRAME should keep escaping its description on output. USER_RIGHTS should write READ_ONLY only when it is true. CALIBRATION_METHOD should keep writing its version in decimal. The base writer should still be reached after a field throws.